The Excel importer reads wrong data when a sheet has gaps. After a wholly empty row, every later row is handed over under the wrong row number, so values come from the wrong place. A row with a missing cell is dropped instead of read as blank. The empty-row check fails on numeric cells. All three should work, so sheets with holes or numbers import cleanly.

Right now the loop hands processExcelRow a counter, row++, that goes up once per row the enumerator yields. The enumerator only yields rows that exist, so a wholly empty row is skipped without bumping the counter, and every row after it is read from one position too early. The counter cannot know what was skipped. The current row's own RowNum is the correct number, so I pass ((IRow)rowEnumerator.Current).RowNum. The try/catch still drops a row whose callback throws, and the next row keeps its own number.

In the cell-reading helper, a cell that was never stored comes back null, and SetCellType, or StringCellValue when no type is set, then throws. The row gets dropped as if it had failed. Null-conditional access lets it go on as a null value, so it takes the same path as a blank cell. IsRowEmpty reads StringCellValue, which throws on a numeric cell. ToString() covers every cell type.

The tests need a way to build sheets with missing rows, missing cells and numeric cells. They should check that a row after a gap is still read, that [null, "z"] gives "|z", and that IsRowEmpty returns true for " " and false for 3.0.